The attachment tests pick files in upload and download dialogs through their own background-thread watcher. It reaches into the test environment's internal way of running code on a form's thread. If no dialog ever appears, the caller just stops waiting after a timeout and the test carries on, so the real failure shows up later in a confusing place. Answering a file dialog should work the same way as answering a message box does now: one shared helper in the test environment, used the same way, with the marshalling details kept private to that environment.

Right now the test class has a static Choose(path) that starts a background thread. For up to 30 seconds it scans Application.OpenForms for a form holding a button whose text, without the ampersand, is "Open" or "Save". On that form's thread, through TestEnvironment.OnThreadOf, it writes the path into every drop-down-style ComboBox and clicks the button. A recursive All(control) helper walks the control tree. The test receives the Thread and calls Join after clicking the ButtonEdit slot. OnThreadOf is internal only so this class can call it.

The weak point is what Join hides. When the watcher times out without finding a dialog, Join simply returns. Nothing records that the path was never entered. The test then fails on a later File.ReadAllText or Assert.Equal, far from the cause, or in the worst case passes against stale state. The done flag is also shared between the watcher and the UI thread with no synchronisation beyond the invoke. On top of that, the message-box side already has TestEnvironment.Answer("确定"), which returns a function the test calls afterwards to collect the result. So there are two styles of dialog answering, and only one of them lives in the test environment.

I'll move file-dialog answering next to Answer as TestEnvironment.AnswerFile(path), returning a callable in the same shape. The test arms it before the click and calls it after, like done(). That callable is where waiting and checking belong: it should block until the dialog has been answered and fail loudly if that never happened. I won't keep the Thread-and-Join shape inside the environment. Its failure mode is exactly what I want to remove. Once nothing outside the environment needs OnThreadOf, I can drop its internal modifier and make it private. Its doc comment already explains the care it takes with windows that close and with boxes whose worker thread has ended.

The download case needs the most care. There a file watcher and a message-box watcher are armed together: the save dialog comes first, then the "下载完毕" confirmation. The file helper must only act on a form that has an Open or Save button, and Answer must not take the file dialog for a message box. I'll have to check how Answer picks its target. Filling only drop-down-style combo boxes should carry over so other fields on the dialog aren't touched. The existing three call sites are the upload into buttonEdit法人资格, the download to 下载.pdf, and the upload into buttonEdit预审查记录单 inside a form that gets disposed right after. All three should switch over, and then the System.Threading using is no longer needed in this file.

The tests should keep asserting what they do today. The uploaded file lands under AcceptAuditFile/annex/g-1/AccessoryFile with content "%PDF-1". The slot shows 营业执照.pdf and the database row carries that MaterialName. The download writes the same bytes to the chosen path and the confirmation contains "下载完毕". The new helper should also make a missing dialog fail at the point where the callable is invoked, not several assertions later.